The page code-behind is full of explicit casts that do nothing, such as casting `projectData.Issue.ColumnReinforcement` to `ColumnBundle`. They make the handlers harder to read. They also suggest the properties are loosely typed when they are not, and they would keep compiling quietly if those types changed. The casts should go across the pages, with no change in behaviour.

The load handlers on this column page each cast `projectData.Issue.ColumnReinforcement` to `ColumnBundle` before using it. That happens when adding a load case through `ColumnCases.Add`, when removing the selected row, and when resetting `Case` to a new `ColumnCase` after `dgLoadsY.CommitEdit()`. The other pages carry the same pattern. There are casts to `ColumnReinforcementDrawData`, `ExpertiseDesignData`, `BeamDesignData` and `MultispanBeamBundle`, plus `(string)` on the dialog results and the issue name. I am treating these members as already declared with the concrete types, so the casts are identity conversions. I still need to check each declaration before dropping its cast. Where a property is really typed more loosely, removing the cast would not compile, which makes the build the real check.

I am removing the casts rather than switching to `as` with a null check. The intent is to say that the type is already known, not to add a runtime test. Behaviour stays as it is. For example, a null `DataContext` still fails at the same place, because the handlers still dereference `projectData` without a guard. A clean compile is the main proof. A quick manual pass over adding, removing and resetting load cases confirms nothing else moved.